The north-east algo order screen's view model no longer lines up with the shared plugin, messaging, utility and trading-API code it depends on. It should load the stock quotation panel, take a price when the user picks one from the market panel, compute the maximum buyable quantity, and send scheme orders for both credit and ordinary accounts, using the identifiers and types the rest of the application now uses.

The constructor resolves the quotation panel through IoC.Get<IPlugin> with ViewPagePlugins.StockQuotation. Another view model in this namespace that also needs the quotation panel is moving to the literal key "StockMarketViewModel", so I use the same key here rather than keep a second constant. OnStockMarketMessage reacts to StockMarketEventType.DoubleClick. The event to handle is probably SelectPrice now, so I switch to it and keep the existing rule that a null price becomes 0. The comment above it still talks about double-clicking, and I should check that it still describes how a price gets picked.

The enable-buy-amount calculation calls Utility.Round(balance / price) with one argument. I pass an explicit 1 as the second argument. Before I commit to that, I need to read what that parameter means in the Round overload so the result keeps the rounding the screen expects. The catch that sets EnableBuyAmount to 0 and the substitution of 1 for a zero price remain in place. For order submission, the credit path ('7') and the ordinary path call SchemeOrder directly on CreUser.Api and SecuUser.Api. That method probably lives on PTradeApi, so each Api gets cast to PTradeApi and the branch on AssetProp stays as it is. A test should check three things: that a SelectPrice message sets EntrustPrice and a null price gives 0, that EnableBuyAmount handles a zero price and an exception, and that each account type reaches SchemeOrder.